The galaxy chart code is hard to read because its local names mislead. A path string is called a hex colour, the Klingon count label is called a star label, the two counts in the quadrant tooltip are single letters, and the row and column variables are named against the order in which they are used. The same background image path is also spelled out again next to an existing definition of it. I want the names to say what the values are and the duplicated path to go. Nothing the player sees or clicks should change.

The chart builds one grid cell per quadrant and names each cell "quad" plus Col, an underscore, and Row, or "outside" when off the map. On hover, GetCurrentQuadrantByMouseCoordinate finds the rectangle under the mouse and calls LrScanControl.ExtractRcFromName with two out integers. It then uses them in the same order to set the tooltip and to index GalaxyMap.Quadrants. The variables are named lrc then lrr, but they land in the first and second index of Quadrants. That reads as column-major indexing, which is probably not what the code means, and the "Rc" in the helper's name suggests row first.

My plan is to swap the names rather than the arguments, so the first out value is called lrr and the second lrc. The values still reach GetQuadrantToolTip and Quadrants[..][..] in the same positions, so hover behaviour is unchanged. The other option is to reorder the arguments to fit the old names. That would change which quadrant is returned, and this cleanup is not the place to change behaviour.

Before settling on the names, I still need to look at ExtractRcFromName. The cell name puts Col first, and the regexes next door capture col before row. I have to confirm which value the helper hands back first, so that the new names describe the data and do not just follow the helper's name.

The other renames are local and mechanical:
- In the tooltip, n and m become klingons and stars.
- In the warp path, begStr becomes energyMsg and ws14 becomes warpState. The explicit (object) cast on the WaitStateWithArgList goes away, since mHandleWaitState takes an object and the conversion happens anyway.
- In FillEntry and CreateGalCell, rcColon becomes cellName. The value is a cell name, not an "r:c" pair, and NewQuad becomes newCell.
- eterPath becomes enterprisePath in both places.
- hexcolor in the planet switch holds an image path, so it becomes planetPath.
- The Klingon label, which is plainly a copy of the star label code, gets its own name, klingonlbl.

None of these touches a string value, a grid position or a z-index.

CreateGalCell currently declares warpBack with the lrout.png pack path and passes it twice to CreateImageRectangle. The code already has packPathO, and I intend to use it instead. This is the one spot where a value could change without anyone noticing. I have to check that packPathO is in scope in this class and holds exactly the same lrout.png pack path. If it points at anything else, every cell's background changes.

Some things must stay byte-for-byte the same:
- FillEntry removes the previous cell with gc.RemoveImageByName(cellName). That name has to equal the one CreateGalCell passes to CreateImageRectangle, or refills will stack copies. Both still build it from the same expression, so I only need to make sure I rename both occurrences together.
- The tooltip text keeps the same spacing and the same "stars" before "Klingons" order.
- The energy message keeps the " energy expended)" text that the HGALWARPLIST handler displays.

There is not much to unit-test in a refactor like this, but a few checks would guard it:
- Hovering a known quadrant returns the same Quadrant object and tooltip text as before.
- A refilled cell leaves exactly one child with its name on the canvas.
- An off-map cell still gets the "outside" name.
- A quadrant with Klingons still shows a red count label at grid row 2, column 1, with z-index 5.
- The cell background still loads the lrout.png image.